The tile-cache revalidation test in the jobs test class reads poorly. Its comment describes the D2 scenario as "a day later", but what the test actually does is backdate the cached entries' expiry by an hour and restart the game. The comment also fails to say what the 304 check proves. The regex that reads the stored timestamps is written out twice, the using directives are out of order, and there are stray whitespace-only lines between the tests. I want the test cleaned up so it states its intent accurately and is easy to maintain, with no change to what it checks.

The test MapTilesAreCachedOnDiskAndRevalidated first checks that map tiles land on disk as a png plus a .meta.json sidecar. It then quits the player and snapshots the "storedUtcTicks" values from every meta file. Next it rewrites each "expiresUtcTicks" to an hour in the past and starts a new PlayerHost. It waits until the viewport settles and every expiry is more than 20 hours ahead, and finally asserts that the stored ticks are unchanged. The point is that a conditional request answered with 304 refreshes expiry without re-storing the tile. A 200 would write new stored times, and the final equality exists to catch that.

The comment says "a day later", but nothing in the test waits a day. The entries are simply forced to be expired, and the restarted game revalidates them using their validators. I'll rewrite the comment to say exactly that, and to explain why storedUtcTicks is the thing compared. I'm also dropping "and bytes" from the comment, because the test never compares the png contents. Claiming it checks bytes would overstate what it pins down.

The storedUtcTicks extraction currently appears twice with the same Select/Regex/Join expression, once for the snapshot and once in the assertion. I'll turn it into a local function, Stored(), next to the existing Expiry local. The snapshot becomes Stored() and the assertion becomes Assert.Equal(stored, Stored()). The snapshot must still be taken before the metas are rewritten and before the second player starts. Otherwise the comparison would be against already-renewed files and prove nothing, so the ordering stays as it is.

Besides that, I'll sort the usings with the System directives first and the rest alphabetically, which moves GameServer after System.Threading and UnityEngine after the Rallavik contracts. I'll also remove the two whitespace-only lines left between test methods. None of this changes behaviour. The assertions, the one-hour backdate, the 20-hour renewal threshold and the try/finally around again.Quit() all stay the same, so the test should pass or fail exactly as before.